Several methods on the partial BankStatementImportRepository have names that no longer match the IBankStatementImportRepository contract its callers now use. Examples are GetClassificationContextAsync and GetLineByImportAndLineNoAsync. The repository's method names should match the interface so the class satisfies it again and callers bind cleanly.

In this part of the repository, GetClassificationContextAsync builds the auto-classification context (recent examples, top categories, top tags) for a tenant. GetLineByImportAndLineNoAsync finds a line by its position within one import, scoped to the tenant. Both names drift from the contract. I'll rename them to GetAutoClassificationContextAsync and GetLineByImportLineNoAsync and leave their signatures and SQL untouched. The comment about keeping the column list in step with GetLineByIdAsync still holds.

The other partial files of this class need the same alignment. Several methods get new names, for example TryClaimForPostingAsync, MarkLineReprocessPendingAsync and RefreshImportSummaryAsync. A few, ListLinesByImportAsync and MarkLedgerDeletedAsync, also reorder their parameters. Unused usings can go as well. The interface and every caller, probably including the new ingestion service, still need a look so that nothing references the old names. Because the methods keep their behaviour, tests mostly need to prove that the project compiles against the interface. They should also confirm that a lookup by import and line number still returns only the tenant's line.